The heroes' fetters are not loaded when the player logs in, so the hero screen's fetter panel has nothing to show and cannot level or rank anything up. Fetters should be known before the lobby opens, like relics, mail and quests. A fetter should level up by spending soul items and rank up by spending materials.

At login, Main parses the login data, then chains the loads one after another: relics, chess board, mail box and quests. Only after those does it start the tutorial records, gift packs, level gifts and activities. The fetter manager is never asked to load, so FetterRecord is probably empty when the hero screen opens. I am adding fetterManager.Load as one more link right after LoadQuestList, with the tutorial and gift steps inside its callback. Loading it lazily when the panel opens would also work, but keeping everything in the one chain matches how the other records are loaded. It also means the test can read FetterRecord[10101][0] as soon as the lobby is up. The extra nesting needs one more closing parenthesis, and the comment listing what is known before the lobby should mention fetters. The fetter row hides its name's parent when the player does not own the hero, so the Prefabs table needs an entry for FetterName/mfetterName under UIHeroFetterItem.

The test opens Hero, picks Cell1, opens the fetter panel and taps levelUpBtn, then OK. It waits until Level is 2 and checks that soul item 20101 drops to 5 and that the "3%" attribute label is on screen. Then it ranks up, waits until Rank is 2, and checks that material 20201 drops to 15. This pins down both the server round trip and the amounts spent.